On the report column and report filter entry screens, starting a new record or landing on a row with no ID does not reset the Formato dropdown. The previous row's format stays selected and can be saved into the new record. Both screens should clear the format to the first entry, like the other fields.

Both the new-record branch and the cleared-row branch in Cadastro_Filtro_Relatorio assign cbo_Formato.SelectedItem = 0. SelectedItem expects an object equal to one of the list's entries. The entries are probably strings such as Texto rather than the integer 0, so the match fails. WinForms then leaves the current selection alone, and the combo keeps whatever the last displayed row had while every text box is blanked. The fix is to set SelectedIndex = 0, which means "first entry" whatever the items are. I prefer that to passing the first item's text, which would tie the code to a label.

Cadastro_Coluna_Relatorio repeats the same assignment in its Novo path and its empty-row path, so it needs the same fix. The Novo paths of both screens share one test, and I'll extend it. Saving a new column right after Novo, without touching the combo, should store Formato 0. A new filter should still store the format chosen in its list, so the reset must not override an explicit choice.